The loops in cExploreInfo that collect the heroes assigned to an exploration region use a vague local called `item2` for each mercenary dictionary entry. It reads like a numbered leftover and is easy to mix up with `mItem`. Rename it to say what it holds, with behaviour unchanged.

Two places in cExploreInfo walk `GlobalData.Instance.UserInfo.mMercenaries` with an enumerator. Each copies `iter.Current` into `item2`, checks `Value.mExploreResionNo` against a region, and adds the matching `Value` to `heroInfoList`. Next to `mItem`, the name `item2` suggests a second item rather than a key/value entry, so I'm renaming it to `pair` in both loops. That name says the entry must be unwrapped through `.Value`. I'm keeping the enumerator loop itself and not rewriting it as foreach or LINQ, so the change stays a pure rename.

One difference has to stay: the first loop compares against `mItem.Region`, and the second against `mItem.Form.local_search_region`. The existing comment already notes this, and I'm leaving both conditions and the comment as they are. The same kind of cleanup probably applies elsewhere. The damage-history popup's `component2` becomes `history_item`. Nothing new needs testing. The build should compile, and each popup should still list the same heroes for a given region.